Removing duplicate PATH entries is needlessly slow. Every incoming entry re-expands its environment variables once for each entry already kept, and the kept entry is expanded again on every comparison, so long PATH values do quadratic expansion work. Make deduplication expand each entry only once, with the same duplicates found as today.

Right now RemoveDuplicates rents a pooled array, and for every incoming entry it walks the entries kept so far. For each pair it calls Environment.ExpandEnvironmentVariables on both the kept entry and the incoming one before IsSameEntry compares them. The incoming entry is expanded again for every kept entry, and each kept entry is expanded again for every later entry. I want each entry expanded exactly once. I'll rent a second pooled array, expandedFilled, that holds each kept entry's expansion in step with filled. I'll expand the incoming entry up front through ExpandedEntry over a 260-char stackalloc buffer, the way Sort already does, so both paths expand identically, and turn the result into a string so it can be stored.

Some cases need care. When a kept entry is replaced by a later duplicate, the replacement expands to the same value because it matched, so expandedFilled can stay as it is. The second array must also go back to the pool in the finally block, with clearing. Tests should pin down that the same duplicates are found for entries written with variables such as %SystemRoot% against literal forms. They should also check that order and which entry is kept are unchanged, including entries whose expansion is longer than the stack buffer.